When a user starts a second sign-in before the first one's browser response write finishes, the first sign-in's cleanup can stop the newer sign-in's local HTTP listener. That breaks the second sign-in. Each sign-in should only ever shut down its own listener.

In the authorize flow, the HTTP response to the browser is written with WriteAsync, and the write is deliberately not awaited. A ContinueWith closes the output stream and then calls _httpListener.Stop(). That lambda reads the field when the continuation runs, not when it is set up. If a later DoAuth has already put a new listener into _httpListener by then, the old continuation stops the new listener. That new listener is still waiting for its redirect, so its sign-in hangs or fails.

The smallest fix is to copy the field into a local right before starting the write and have the continuation stop that captured instance. I prefer this to adding locking or awaiting the write. Awaiting would change the intended flow, since the checks below are meant to run while the write finishes. The comment should say that each sign-in owns its listener. A test should start one auth, swap in a second listener, let the first write complete, and confirm the second listener is still listening.